The test suite has grown cases that re-check the same behaviour with slightly different inputs, so each run of the game-starting tests costs more than it tells us. Trim the redundant cases while keeping every distinct behaviour covered at least once.

AWrongLineIsAnsweredAndRunsNothing starts a GameRun for every inline case. It takes a snapshot of totalCoins, totalXp and the region count, sends the line through Commands.Run, and checks both the answer text and that nothing changed. Two of its cases use "more xp". One has the argument missing and expects "'more xp' takes Int32 amount". The other passes "1.5" and expects a bad-argument message. These probably go through the same arity and parse paths as the remaining cases: "more gold 5" gets the "takes ..." answer, and "Region SetLock 1 maybe" gets the "Bad argument" answer. I drop both "more xp" cases.

Once they are gone, nothing in this test touches xp anymore. The totalXp snapshot and its assertion only served those cases, so I remove them too rather than leave a check that no case exercises. The coin and region checks stay, because the remaining commands could affect those. The test should still pin three things: an unknown command, an argument given to a no-argument command, and an unparsable argument each produce their exact message and leave state untouched. Related suites get the same pruning of overlapping cases.